The dump environment gives the rest of the dump agent no way to reach several things it needs. The PSA structure being dumped cannot be attached to it. The repository it connects to is private. There is no place to collect dump statistics. Code that runs mysqldump has to build the binary's path itself. The environment should hold and expose these in one place, so dump steps stop duplicating that work.

Right now DumpEnv keeps its RepositoryHelper in a private field, m_repository. It creates that helper during setup and connects it to either RepositoryHelper.DefaultDumpDirectory or m_params.m_sessionPath. Outside the class, only Params is public. I want to add public accessors: a settable PsaStructure, a read-only Repository that returns m_repository, and a Statistics object that is created once per environment. I also want a helper that combines the MYSQL_BIN_D config parameter with "mysqldump". Exposing the existing helper and config lookup through the environment seems cleaner than having callers build their own RepositoryHelper or read config keys on their own. The mysqldump path is built without an extension, so it probably assumes a Unix-style binary layout. If MYSQL_BIN_D is empty, Path.Combine quietly returns just "mysqldump". That edge case needs a look.

Connect now takes three arguments, so both call sites have to pass null for the two new ones. The RepositoryHelper change itself happens elsewhere and its signature needs checking. The usings also need cleanup. I plan to import psabackupcommon directly, alias ExecResult from psabackupcommon.ExecUtils, and drop the AbstractAgent, FileUtils and ExecUtils namespace imports. A sibling file drops FileUtils and ExecUtils the same way. A test should check that Repository returns the same helper the constructor connected. It should also check that Statistics is non-null and stable across accesses, and that the mysqldump path is built from the config value.